Two display bugs on the usage page. On systems whose number format uses a decimal comma, the usage bars lose their proportions, so a bar that should be a quarter full is not drawn that way. Separately, the bar chart fails to render when it is narrower than the value text it shows above the highlighted bar. Bars should keep their correct share under any regional number format, and the chart should draw at any width, clipping the label if needed, without failing. Both cases should be covered by tests.

`Ui.Bar` builds its `Grid` from a text spec: `ColumnDefinitions($"{Math.Max(fraction, 0.0001)}*,{Math.Max(1 - fraction, 0.0001)}*")`. That interpolation formats the doubles with the current culture. Under a comma decimal separator, 0.25 becomes "0,25", and the comma already separates columns, so the spec no longer describes two columns at 0.25 and 0.75. The fix is to stop sending culture-formatted numbers through that column string, either by formatting invariantly or by building the column definitions directly. A string with commas is fragile, so I lean toward the direct route. The comment about the 0.0001 floor and the "0.3*,0.7*" example should still hold.

In `BarChart`, the value label's x position is `Math.Clamp(..., 0, w - t.Width)`. When the text is wider than the control, the upper bound is below the lower one. `Math.Clamp` throws in that case, so rendering fails. Wrapping the bound in `Math.Max(0, w - t.Width)` keeps the clamp valid and pins the text to the left edge. That is acceptable for a label that cannot fit anyway.

The test sets `CultureInfo.CurrentCulture` to an invariant clone with "," as the decimal separator and restores it in a `finally` block so other tests are not affected. It then asserts that `Ui.Bar(0.25)` yields column widths of 0.25 and 0.75. For the chart, I give it `Ui.Bytes` as the format and data of 1 and 5 MiB, so the larger bar's label should be wide. I measure and arrange it at 12×170 and render it into a `RenderTargetBitmap`. The test passes if nothing throws.